When the GPS decoder asks for the current UTC time while a MYLAPS X2 link server is loaded and running, no time ever reaches the decoder manager. A running link server should answer these requests, so that the GPS timeline gets a current UTC time from the server. We also want a test that keeps this behaviour from breaking again.

The GPS decoder's time-request path checks `_decoderManager.MYLAPSX2LinkServer?.ServerStatus != ServerStatus.Running` and only then calls `GetUTCTime()`. The condition is inverted. When the server is running, the branch is skipped, so nothing is reported. When it is not running, or is null, the code goes on to query it anyway, and in the null case that dereference probably throws into the surrounding try. The fix is to flip the comparison to `==`. That way only a running server is asked, and the null-conditional also covers the case where no server is loaded. What the other branch does after that still needs a look.

To pin this down, I'm adding a test in the DecodersServer tests. It starts a `LinkServerStandIn` with matching credentials, loads and starts a `MYLAPSX2LinkServer` through the manager, and loads a `GPSDecoder` with `GPSTimelineLID` set. It waits for the server to report `Running`, then calls `RequestTime()`. The test asserts that `TimeReceived` fires with a `MicrosecondsUTC` inside a five-second window ending now. Waiting for `Running` first matters, or the check would race the server startup.